The horizontal icon scroller with page markers is broken. Opening a screen that uses it can freeze the game. After a touch or mouse drag, the strip keeps acting as if it is still held. Some icon counts lead to an index-out-of-range error or to icons drawn in the wrong slot. A partial last page gets no page marker. The marker row sits off-centre. In one set-up, whether scrolling is enabled is the reverse of what it should be. Layout, dragging and page markers should work correctly for every icon count.

I'm starting with the freeze. Several loops advance their counter by zero: the two radio-button layout loops over AJMAHPAMDJG, the loop that re-enables buttons up to rbNum, the per-frame check-mark loop over AJMAHPAMDJG, and the icon placement loop over PDCCOKDJDFF. If the loop condition is true on entry, the counter never moves and the loop never ends. In Update that means a hang on the first frame that has any pages. Each of these needs to step by one. The other loops in the file already use i++, so that is clearly the intended pattern.

Next is the drag state. In the input handling, GetMouseButtonUp(0) sets nowTouchBegain to true. The nearby comment says the edge springs apply only after release, and that is gated on this flag. So release has to clear it, or the strip never springs back or snaps once the pointer is lifted.

Then there are the indexing errors. In both scrolling branches, lastElementPos reads ScrollHolderContainer[PDCCOKDJDFF - 0]. PDCCOKDJDFF is used as the icon count, since the placement loops run up to it and the bar length is PDCCOKDJDFF strides. Indexing at the count reads one past the last icon, so it has to be PDCCOKDJDFF - 1. In the PDCCOKDJDFF == 5 fixed-layout case, container 0 is assigned twice, with -adj and then adj. The second write overwrites the first, and container 1 is never placed, so the second write belongs to [1]. In the other set's three-slot layout, one write goes to index 8 next to writes to 1 and 0. That probably overruns the list and certainly isn't the third icon, so it should be [2].

The page count comes from truncating HGHCPJEEEIF, and the comment says the next check decides whether a fractional part adds a page. Comparing the fraction with 1887 can never succeed, because a truncation remainder is always below 1. Any positive remainder should add a page, so the comparison is against zero. An exact integer ratio correctly gets no extra page.

For the marker container, the offset divides AJMAHPAMDJG by rowCounter. That is the wrong quantity for centring a single row of markers spaced FOLLKKKELLM apart, so I'll centre on half the page count by dividing by 2. This is still integer division, as before. In the second set-up, the branch taken when lenghtOfBar <= nGuiScreenWidth sets needOfScroll to true, and the else branch sets it to false. That is the reverse of the first set-up and of what the names mean, so I'll swap both.

I'm leaving the layout coordinates alone. The concrete numbers look unusual, but nothing here shows they are wrong, and changing them would mix layout tuning into a correctness fix. Things a test should pin down: the scroller initialises without hanging for 0, 1 and many icons. After a simulated release, nowTouchBegain is false. lastElementPos equals the x of the last icon. A fractional HGHCPJEEEIF like 2.5 yields 3 pages and exactly 2.0 yields 2. The five-icon layout places two distinct containers. needOfScroll is false whenever the bar fits the screen. I'll also check that rbNum and listOfRadioButton stay consistent when AJMAHPAMDJG grows past the existing buttons.